Callers of the drawing print routines must always pass a preview flag, even though most of them just want a normal print. The preview argument should be optional and default to printing directly, so simple call sites can drop it. Existing calls that pass the flag explicitly must behave as before.

Both `Print` and `PrintNeu` take a database, a `View` and a required `bool bPreview`. They store `db` and `pView` in `_database` and `_view` before doing the work. Any caller that just wants to print has to write out `false`. I plan to give `bPreview` a default of `false` on both methods. That keeps the signatures and call behaviour the same for every existing caller. It is simpler than adding separate no-preview overloads, which would double the entry points, each of which would also need the `NoInlining` attribute these methods carry.

One catch is that optional parameters are baked in at the call site. Any other assembly calling these methods only picks up the default once it is recompiled, so I still need to check who references them. The other files in this change involve viewport and view type names. I should check that no overload becomes ambiguous. A test should call both methods without the flag and confirm they follow the non-preview path. It should also confirm that passing `true` still gives a preview.